The dining report builds one column per settlement method. Today a settlement method that has names in several languages shows up as several columns, one per language name, so the same payment method is split and duplicated. A method with no localized name row at all gets no column. The report should show exactly one column per settlement number, labelled in the current user's language, and fall back to the number when no name exists in that language. The non-POS methods should still be left out.

GetColumns currently inner-joins T_BD_SETTLETYPE to T_BD_SETTLETYPE_L on FID alone. It keeps rows whose FNAME is not in a fixed list of Chinese names for non-POS methods, and it groups by FNUMBER and FNAME. Because the localization table has one row per locale, every language gives its own (number, name) pair. That pair becomes a separate column in dynamicObjs. The inner join also drops any settlement type that has no localized row.

I'll switch to a left join with FLOCALEID matched to the user's locale, so each number pairs with at most one name. I'll use ISNULL(b.FNAME, a.FNUMBER) so an untranslated method still gets a readable header. The exclusion can't stay on b.FNAME any more. The list is written in Chinese, and with only the user's locale joined, an English user's rows would never match it, so the non-POS methods would come back. I'll exclude by FID instead, with a subquery against all localized names. Any language row that matches the list then removes the method. I'll pass the locale as a parameter (@LocaleId from base.Context.UserLocale.LCID) through the ExecuteDynamicObject overload that takes SqlParam, rather than concatenating it into the SQL. The grouping by number and name can stay. With a single locale it now gives one row per number, provided the localization table has at most one row per FID and locale, which I expect but should confirm.

Code that consumes dynamicObjs probably keys on BLNCTYPE and BLNCTYPENAME and needs a look. Tests should check these cases: one column per number under a non-Chinese locale, the number used as the header when a translation is missing, and the listed methods still excluded whatever the user's locale.